The handler that reads a note's XML message parses the "LineNumber" attribute into a local called LineNumber1. That value is passed on to the update-note window's LineItemSequence field in both the NoteIndex and NoteId branches. The name gives no hint of what the value means, and the same logic in sibling files uses other names again (li, lineNumber1). I want the local to have a clear, consistent name that matches the field it fills. That way the three handlers read the same and are easier to maintain. Behaviour must not change.

The code loads the incoming data into an XmlDocument and takes doc.LastChild as an XmlElement. It parses the "LineNumber" attribute with Int32.Parse and keeps it in LineNumber1. It then reads the CDATA text into pData. If NoteIndex.Value is non-zero, it opens EnUtilityWindows and sets NoteIndex on EnUpdateNote. Otherwise it sets NoteName from NoteId. In both branches LineNumber1 goes into EnUpdateNote.LineItemSequence. The trailing "1" and the PascalCase local are unclear, and the name describes where the number comes from, not what it stands for.

I'm renaming it to lineItemSequence, after the window field it feeds. The other handlers in the project are getting the same name, so all three match. I keep the attribute key "LineNumber" as it is, because that is the format of the incoming XML. I keep the Int32 type as well, since this is a pure rename. I also leave pData and pCDataSec alone. Renaming them would widen the change, and only this variable's meaning is unclear.

The variable has two uses, one in each branch. Both must be updated, or the build breaks. Nothing outside the method refers to a local, so no other code in this file needs to change. There are no new edge cases. A missing attribute fails when its Value is read, and a non-numeric value fails in Int32.Parse, just as they do now. A test, if one exists, should check that a message with a given LineNumber sets LineItemSequence to that value in both the NoteIndex and NoteId paths.